In the asynchronous arena, switching auto play on does not make the fight happen. The hero and the opponent's copy should both fight by themselves, so the copy actually takes hits and a duel can end in a win that counts toward the player's points.

Right now ToggleAuto hands GameInfo only a global AutoPlayType, Auto or None. It never names an actor, so neither the player's hero nor the spawned copy in _asyncHero gets its sight and state set the way the other modes set them. The copy also spawns without a force group, so it probably has nothing to treat as an enemy. I'll switch to the per-actor ToggleAutoPlay(actor, isAuto). I'll call it for GetHeroActor(), and for _asyncHero._ActorRoot, and I'll null-check each one because either may not exist yet when the toggle fires.

The AsyncPvpHero spawn code also has to change. It should put the copy in the Puppet force group with Player as its hostile group. Player.SetForceGroup already makes the hero's side hostile to puppets, so both sides end up targeting each other. The test should check three things: the remote HP bar drops below full, the village record shows a win, and the server stores the new points. Giving the player a higher level probably makes that win reliable.